TemporaryTopicImpl is missing the per-class static marker member that other classes in the disthub2 library now carry. It should gain its own distinctly named, behavior-free marker, so that anything that discovers classes by that member treats it like its peers.

Right now TemporaryTopicImpl is a serializable subclass of TopicImpl. It implements javax.jms.TemporaryTopic and the client log and exception constant interfaces. Its first member is the copyright string constant, and it declares no static marker of its own. Many other classes are getting a public static, parameterless, empty void method flagged with SpecialName, each under its own short name. This class has to match that pattern or it will probably be skipped by whatever looks for those markers.

I'm adding the method directly to this class rather than relying on TopicImpl. A static method on a base class doesn't give the subclass a marker of its own, and the names across classes are all distinct. The method is static and has an empty body, so it adds no instance state. That should leave serialization and existing behavior unchanged. I still need to confirm the chosen name doesn't clash with any member declared here or inherited from TopicImpl or the implemented interfaces. A reflection test should check that TemporaryTopicImpl declares exactly this public static void method with no parameters and the SpecialName flag. It should also check that the name is unique among the marked classes and that calling it does nothing.